In Callbreak, the in-game signal strength indicator never moves, because heartbeat replies from the server only update the connection's ping/pong tracking. The replies to the signal tracker's own numbered heartbeats should also reach it, so players see real connection quality.

Today the HEARTBEAT case in the receive switch calls only SocketConnection.Instance.SocketPingPong() and then breaks. Heartbeats with an id of 0 are probably the connection's plain keep-alive. SignalManager sends numbered heartbeats (id 1, 2, ...), but their replies never get back to it, so it has nothing to measure round-trip time against. The fix is to keep the ping/pong call for every reply and, when the reply's data.id is not "0", also pass the data object to CallBreak.GamePlay.SignalManager.Instance.OnReceiveHB. I filter on the id so the connection's own id-0 heartbeats don't confuse the indicator.

The id check reads jSONData.GetField("data").GetField("id").ToString(). If "data" or "id" is missing, that chain could fail, so I want to confirm the server always sends both. The comment must say that replies now feed the signal indicator too. A test should send a heartbeat with id 0 and one with a non-zero id and check that only the second reaches SignalManager, while ping/pong runs for both.